When a .NET client calls GetListaMesNH on the crop-use manager through remoting, for either an agricultural use ("Agrícola") or a precarious one ("Precario"), the monthly water-need rows arrive hollow. The row id, the crop use they belong to, the month and the figures do not come through, even though the SOAP call returns them. Desktop clients that use these typed objects cannot show or edit the monthly needs. Each month should reach a .NET client whole: its own row id, its crop use, its month number, its ETC and its net need.

The serialization constructors of RelUsoCultivoAgricolaMesNH and RelUsoCultivoPrecarioMesNH are empty. They do not chain to the base class, and they read nothing from the SerializationInfo. When the binary formatter rebuilds these objects on the client side of a remoting call, it uses that constructor and gets a bare instance. Fields set by the base constructor, which probably include the id, the month and the ETC/NHn values, are never restored. The subclass's own fields are not restored either: the error object and the crop-use link, A_Id_UsoCultivoAgricola or A_Id_UsoCultivoPrecario. The SOAP endpoint does not go through this path, so the existing test that calls Soap.Call("UsoCultivoManager", "GetListaMesNH", ...) cannot notice it.

The fix is to make each constructor call base(info, context) and then read back "Error" and the use-id entry, typed as a nullable int because the field allows null. I still need to check that the keys "Error", "IdUsoCultivoAgricola" and "IdUsoCultivoPrecario" match exactly what each class's GetObjectData writes. I also need to check that the base class has a matching protected serialization constructor that restores its own fields. I prefer this to returning plain DTOs or steering .NET clients to SOAP, because existing clients already consume these typed classes. Putting the constructors right keeps the contract as it is. Both classes have the same defect, so both get the same repair.

Edge cases: the error entry may be null when nothing went wrong, and GetValue handles that. The use id is nullable, so it has to be read as int? and not as int. Floating values crossing the wire may pick up noise, so the test should round them or compare with a precision.

For the test, I add a helper that gets a remoting proxy with Activator.GetObject for UsoCultivoManager at Url + "/UsoCultivoManager.soap". The existing Cliente<T> helper builds through a UrlAttribute and suits a different kind of client. For the agricultural use, I take the fourth element (April) of the returned array, cast to RelUsoCultivoAgricolaMesNH[]. I check that GetId matches the database id of the rel_uso_cultivo_mes_nh row for that use and month 4, and that GetUsoCultivoAgricola is the use. I also check that month, ETC and NHn, rounded to six places, are 4, 31.5 and 5.4. The 31.5 matches what the SOAP check already expects.

For the precarious use I do the same with RelUsoCultivoPrecarioMesNH[]. I check the use id and month 4 together, and ETC at 33.45 to six places. That value agrees with the database figure asserted just before. These checks cover both the base-class fields and the subclass's own link, so a fix that skips either half fails.